Several test classes each carry their own private copy of the reflection helper that reads a hidden localized string by id. The copies differ slightly and must each be kept in step. The tests should share one helper so this file stops duplicating it.

This test class has a static Hidden(int id) helper. It looks up the TalvoDex.Support.ResourceStrings type in the frmMain assembly, finds GetLocalizedString(int) through reflection and invokes it. Other test classes define nearly the same method, and one also carries its own WhileOpen and Until helpers. The shared TestSupport class is moving toward holding these once. With Hidden made public static there, I can drop the local copy and pull it in with a static using of TalvoDex.Tests.TestSupport. That keeps the existing Hidden(...) calls in this file unchanged.

The shared version asks for static, public and non-public binding flags, the same as this local copy, so lookups should resolve the same way. One thing I still need to check is whether anything this file defines clashes with a TestSupport member now in scope. TestSupport.Main is still written out fully here, and Field, Call and Raise stay as they are. The tests in this file should pass unchanged, which shows the shared Hidden returns the same strings.